When a manual test finishes, the force-vs-RPM curve shows a wrong force for any speed sampled more than twice. The latest sample counts for half, so 10, 20 and 30 at 1000 RPM give 22.5 instead of 20. Each RPM should show the plain mean of all its forces.

After a manual test, the code walks the force-time and RPM-time series and builds combinedPoints. When a sample's RPM already has an existing point, it sets that point's Y to the average of the new force and the stored Y. This is only correct for two samples. After that, every new sample counts for half and the earlier ones shrink by half each time. For a single sample or a pair the result is right, which is probably why the bug goes unnoticed.

I will add a sampleCounts list that runs in step with combinedPoints, starting at 1 for each new point. On each match I update the mean incrementally: the stored Y moves toward the new force by the difference divided by the count. Summing and dividing in a second pass, or using a GroupBy, would also work, but either one reshapes the loop. The incremental form keeps the single pass and leaves the later ordering by XValue untouched. My test fills the two time charts with three forces at 1000 RPM and one at 2000, sets ManualTestAction to idle, and presses manualTestButton. It then expects the points "1000:20" and "2000:50".